ApHandler can query an access point's chassis and clients, but it has no way to run the fake DHCP server, with or without zeroconf, from the command line. This is needed so the server can be started, used, and tested as a separate process.

Main handles only "chassis" and "clients", each taking HOST and COMMUNITY, and the usage text lists only those two. I'll add a "dhcp" verb with an optional "zeroconf" word. I'll accept exactly one or two arguments, and the second one must be literally "zeroconf". Anything else falls through to the usage text rather than being read as a flag. The command constructs FakeDHCPServer with a bool saying whether zeroconf was given, calls StartServer, and prints a line. It then blocks on Console.ReadLine, and when Enter arrives it calls StopServer and returns 0. That lets a test drive it over redirected stdin.

Running the server this way exposes bugs in the DHCP code that need fixing too. It tries to bind IPv6 addresses with an IPv4 socket. The offer to an already-assigned client is unicast to a client that has no address. Re-adding a client ID throws. Offer and Ack build their options but never send them. Packet serialization pins the struct instead of the buffer. Tests should cover several behaviours. Zeroconf should give Offer then Ack, and the assignment should still be there after a restart. Without zeroconf, an unknown client gets no offer. A packet with no cookie, or a Request naming another server, gets no reply. After a Release, a Request is not acknowledged.